The list's status filter has no single entry point. Tests, and now the host's new `status:STATUS` action, have to poke `ListModel.FilterParameter.StatusFilterString` with a hand-written SQL fragment like `FSTATUS = '0'` and then call `Refresh`. That ties every caller to the status column's name and the filter syntax. Filtering a list by one of its statuses should be one call.

Today the test sets `list.ListModel.FilterParameter.StatusFilterString` to "FSTATUS = '0'", calls `list.Refresh()`, and asserts the rows. It then does the same for '1'. The host is gaining a `status:STATUS` action that filters the list by one of its statuses, and it would need the same two steps.

If each caller keeps building the filter string, the column name and quoting get repeated in every caller. I'll put one method on the list view, `FilterByStatus(status)`, that sets the filter and refreshes. The test and the host action then both call it. It probably should take the status field from the list's metadata, not hard-code FSTATUS. That needs a look at how the list knows its status field. I also need to decide what an unknown status, or no status at all, should do.

The test keeps pinning the visible outcome:
- filtering by "0" leaves only FID 2;
- filtering by "1" leaves only FID 1.

This also shows that the second filter replaces the first rather than adding to it.